The log viewer is unreliable. The grid paints from a bound entry list that several background jobs change directly: loading days, adding new entries and removing entries. This can break or corrupt the display, especially while entries are arriving. Logging an entry before the log view has ever been shown also fails, because the session's tree node does not exist yet. Separately, toggling the log-retention checkbox does not turn automatic clearing on or off in the running session. All three should work: a stable grid, early log calls that work, and an immediate retention toggle.

The grid is bound to dataItemList and reads it while it paints, but every path that fills or empties that list does so from a BackgroundWorker's DoWork. The main load worker ends by appending _entryLoadList, which holds cached days plus whatever it read, and calling FilterAndSort. The single-day worker that calls MainForm.DataAccess.GetLogEntriesByDay adds its results to dataItemList before setting e.Result. _addEntriesWorker_DoWork and _removeEntriesWorker_DoWork loop over their argument, add or remove each entry, and then filter and sort. Each of these is a change to a bound collection from a thread other than the UI thread. That is the likely cause of the grid misbehaving mid-paint. The database reads can stay in the background. Only the list mutation has to move.

For the two load workers I'll move the mutation into the completion handlers, which already run on the UI thread. In loadWorker_RunWorkerCompleted the drain of _entryLoadList goes first: append, FilterAndSort, then Clear. After that UpdateSelectedData runs and the tree-node loop follows. So the selection update sees the finished list, as it did before. In the single-day completion handler I'll add the entries from e.Result inside the existing entryList.Count > 0 branch, just before UpdateSelectedData. For the add and remove workers I'll wrap the loop and the FilterAndSort call in Invoke with a MethodInvoker. Their completion handlers may also need a look, and Invoke keeps the change local without reshaping what those handlers expect. The worker then blocks until the UI thread finishes, which is fine because that is all the worker does. I should check that nothing on the UI thread waits synchronously on these workers, since that would deadlock. Invoke can also throw if the form is disposed while a worker is still running.

AddLogEntry and AddLogEntries look up evtLogNavTreeView.Nodes["currentLogNode"], and that node is only created when the view is populated. Before the view is first shown the lookup has nothing to return. I'll make both methods return early when DataShown is false. Nothing is lost by that: the entry is already written to the database, and the session node reads it from there when the view is first shown. Adding it to the in-memory list as well would probably show it twice.

The retention checkbox handler currently enables logRetentionNumericUpDown and marks UnsavedChanges, but it never updates _autoClear. Whatever reads that field keeps using the old value until settings are loaded again. I'll set _autoClear from the checkbox state inside the existing SettingsLoaded guard, so the initial load does not trigger it. The comment in logSelectionBox_SelectedIndexChanged also needs a small fix. It says DoWork appends _entryLoadList to the view, but after the move the DoWork only fills the list and the completion handler appends it.

Edge cases: cached days queued in _entryLoadList together with a database load must appear exactly once, so Clear has to stay after the append. A load that returns no entries should still leave the drain branch alone, because it is guarded by _entryLoadList.Count > 0. If entries are removed while a paint is under way, the grid should not be left pointing at rows that no longer exist.

For tests, I'd show the view and pump entries through AddLogEntries while a day load is in flight. Nothing should throw, and every entry should appear once. AddLogEntry called before the view is shown must not fail, and the entry should be listed after the first show. Unchecking and re-checking a day should remove its entries and then restore them. Toggling the retention checkbox should change whether auto-clear happens without a settings reload.